The service hard-codes Windows backslash separators in the config file path, so the config cannot be found on platforms that use a different separator. Info notifications also pass the server object as the event sender to listeners. Config lookup should work regardless of platform, and listeners should not receive the server instance.

CONFIG_FILE_NAME is a verbatim string, @"Zensaza\CTIMUX.config". On a system whose separator isn't a backslash, that becomes one odd file name rather than a folder plus a file. I'll build it with Path.Combine("Zensaza", "CTIMUX.config") so the runtime inserts the right separator. The error-dump directory in the service host has the same problem and is being reworked the same way. Whatever prefixes CONFIG_FILE_NAME with a base folder probably needs a look too, in case it joins with a literal backslash. I also need to confirm System.IO is imported for Path.

When info messages go out, each delegate is invoked asynchronously through BeginInvoke, with this as the sender. I'll pass null instead, so subscribers receive only the MUXInfoEventArgs and not a handle to the server. Any handler that reads or casts sender needs checking. A test should assert that the config path splits into "Zensaza" and "CTIMUX.config" under the platform separator, and that a subscribed handler receives a null sender with the expected type, message and icon.